The yearly change in lost area for agricultural production is wrong. Lost area is the planted area minus the harvested area, so its yearly change should compare this year's lost area with last year's. Today the figure subtracts last year's harvested area from this year's planted area, which is not a change in lost area at all. Reports on crop losses therefore show misleading numbers. The value should be correct at municipal and state scale, and the tests should check it.

In selectProducaoAgricultura, area_perdida is already the sum of area_destinada_colheita minus area_colhida. variacao_area_perdida, however, is the sum of the current area_destinada_colheita minus producaoAnterior.area_colhida. That mixes two different quantities across two years, so it tracks neither lost area nor its change. The fix is to subtract last year's lost area from this year's lost area inside the sum. I considered computing it from the two lost-area figures outside SQL, but every other variacao_ column is computed in the same select string, so keeping it there stays consistent. It also keeps the per-location sums and the summarised totals behaving the same way.

The tests do not cover this column yet. I want an assertion on "Variação anual da área perdida\n(hectare)" for the municipal soybean case, with a comment giving the planted-minus-harvested arithmetic. I also want one for the state-scale grouping, because summing differences across municipalities is where a wrong formula would show up quite differently. The expected values should be worked out by hand from the fixture rows, not read back from the query.

While in this test, the state-scale assertion on the per-municipality average of production variation uses a "(hectare)" label. Production is measured in tonnes, so the label it reads should be "Média por município (tonelada)". I also want to pin how crop filters handle a null id. When the id array holds a null at an index with no type supplied, or where the types array is shorter, that slot should add no crop condition. Filtering by Soja should still return only "Soja". I still need to check that the DAO's filter building treats these slots that way.